The tree-building routine in GetNodeInfo uses cryptic local names like `stc` and `n`. These make it hard to see which variable is the widget being built and which is the child XML node. The names should describe their roles, so the recursion is easier to read and maintain, with no change in behaviour.

GetNodeInfo builds an XmlWidget from an XmlNode and calls Initialize on it. It then walks every node returned by SelectNodes("children") and recurses on each one. Each resulting child gets its OldIndex set to the loop position. The child is attached with AddChild and SetParent, and it is recorded in AllWidgetCtors. The current widget is returned at the end, and the existing catch handles any exception.

The problem is readability. `stc` says nothing about being the widget under construction, and `n` is easy to confuse with the `node` parameter. I am renaming them to `widget` and `childNode`, which pairs naturally with the existing `child`. This is a purely local rename, so no callers or other files are affected. The catch block, the order of calls and the index assignment all stay the same. A test that parses a small nested tree and checks parent links, OldIndex values and the AllWidgetCtors contents should pass unchanged.